The deep-glulam column test is meant to show that when the volume factor Cv is below the beam stability factor CL, the program uses Cv for the strong-axis bending value. Its current 6.75 x 24 column, 20 ft long, only gives a narrow gap between the two factors (0.955 against 0.971). That makes it a weak check of the "Cv governs" rule. The scenario should be a deeper, shorter glulam column where Cv clearly controls. The input-page rendering test should use the same 9 ft column length.

Today the test builds GlulamColumn(20), overrides the section to 6.75 x 24 with area 162, and works out Cv from (21/L)(12/d)(5.125/b) to the 1/20 power. It also works out FbE from le = 1.63 lu + 3d and RB² = le d / b², asserts Cv is below Cp(FbE, 1400, 0.95), and expects F'bx = 1400 Cv at the governing combination index. By the comment, the two factors sit only about 0.016 apart. So the case only just shows what it is meant to show, and the choice of section and length is doing a lot of quiet work.

I want a column that is clearly volume-factor controlled. An 8.75 x 36 section at 9 ft does this. The extra depth pulls Cv down through the (12/d) term, and the short unbraced length keeps CL high, about 0.987 against a Cv of about 0.961. This keeps the same structure: the same formulas in the test, the same assertion that Cv is below Cp, and the same expected value of 1400 times Cv with CD taken as 1.0 for D+L. Only the inputs change. So the test still checks the calculator independently instead of echoing its internals. I need to set the width, height, area (315) and nominal size string together, since the model probably reads several of them. The lu in the FbE expression must become 108 in, to match 9 ft.

The input-page test builds a glulam column only to render pages with a user-defined FcyPerpen. I'm moving it from 10 ft to 9 ft so both tests use the same 9 ft column length. Its assertions are about the page, not the length, so this should not change what it checks. I still need to confirm that 9 ft gives the same page layout it expects.